The Rako driver's helpers and device callbacks carry names that say nothing about their purpose. The parent controller's command method, the name-composing helper, and the per-device discovery and listing callbacks (ame, amp, anb, amq) are hard to follow. Rename them so each name says what it does, and update every caller and comment, with behaviour staying exactly as it is.

In the light class, the display name is built by SOLNOTECRako.NonEmpty from the path, the area and a two-digit "Channel NN" label. Levels go out through parent.Command: a switch room sends SCENE 1 or 0 depending on whether the clamped level is above zero, and any other light sends LEVEL with the clamped value. NonEmpty suggests a check, not a name builder, and Command hides that these calls push a level or scene to a channel. I am renaming them to composeName and sendLevel. Both keep their arguments and behaviour, so only the names change. This is cheaper and less risky than adding wrappers and keeping the old names.

The same renames apply in the blind class (open, close and stop via FADE_* or a scene, plus LEVEL) and in the room class's channel-0 SCENE call. The comments that name these helpers change with them. In the controller, the discovery callbacks become Discovered, the per-pass flags become Listed, and the comment in subscribed now says Available. I still need to look for any other callers. The existing tests should keep passing; a test that sets a level and checks the output would confirm that SCENE and LEVEL are unchanged.